Two problems in the file-path input control. Browsing from a root path such as "C:\" crashes, because the path has no parent directory. Also, when input is required, the entered text is never checked, so the file-exists check never runs. Both should work.

In the browse handler I build a FileInfo from the current text and take its Directory to set ofd.InitialDirectory. For a root like "C:\", Directory is null. The code then reads folderInfo.Exists, which throws a NullReferenceException. The existing comment already says this exception is not one of the caught types, so it escapes. I could widen the catch, but a plain null guard is clearer: with no parent folder, I just don't set an initial directory and the dialog opens as usual. I'll update the comment to say so.

In the content check, the condition `!this.InputRequired && text present` means a required field is never validated, including the checkFileExists branch. That seems backwards. Only an empty text should skip the check. I'll drop the InputRequired part and keep the non-empty test. An empty required field is probably reported elsewhere, and I should confirm that still happens. Tests should cover a root path not crashing, and a required field with a missing file failing validation.